The message classes wrap the last-digit field dispatch in redundant parentheses, as in `switch ((fieldId % 10))`. Some also add a needless `(int)` cast on an expression that is already an int. This clutters every accessor and can trip style analyzers. I want the clutter removed across the message classes with no change in behaviour. Field lookup must keep returning exactly what it returns now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each do `switch ((fieldId % 10))`. They bucket on the last digit, and case 4 then checks for an exact match on 6586254, except in getElementInstance, where case 4 simply returns null. The doubled parentheses add nothing, because C# switch syntax already supplies one pair. I only drop the inner pair and leave the case bodies alone, including the `if ((fieldId == 6586254))` conditions. Those are the same kind of noise, but I'd rather keep this a single focused cleanup than touch every comparison too.

The same pattern shows up in other message classes. Some use `switch ((fieldId % 10))`, some use `int switch_on = ((fieldId % 10));`, and some use `int fieldNum =(int)(fieldId%10);`. In that last form the cast is redundant, since int % int is already int. I'll apply the same edit to all of them and check that no remaining file still has the doubled form. There is no semantic edge case: negative ids give the same remainder either way. A test should check that getFieldValue and getFieldDef for 6586254 still resolve. It should also check that an id that ends in 4 but doesn't match still returns false or null, so that no bucket was accidentally altered.